The timestamp recording when a neighbor group document is upserted into local ES is typed as int, while DocumentChangedEpochMillis is a long. A current epoch-milliseconds value will not fit in it. The field should hold real epoch-millisecond timestamps the same way DocumentChangedEpochMillis does.

The DTO declares DocumentUpsertIntoLocalESEpochMillis as an int, and its own doc comment already admits the flaw. Present-day epoch-millisecond values are far beyond int's range. Depending on how the value is produced, it either fails to compile without a cast, wraps when cast unchecked, or throws during deserialization. The sibling DocumentChangedEpochMillis is already long, so the fix is to make this property long too and reword the comment to explain why.

I considered a DateTime, since GroupLastUpdated uses one. But the name promises epoch millis, and changing the representation would break consumers and serialized documents. Widening int to long is source-compatible for anything that assigns to it. Any code that assigns to it or that casts to int should still get a look, as should any ES mapping for the field, which may need to be long. A test should round-trip a current timestamp such as DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() through serialization without loss.